In the DEQ editing view, picking a channel or a band in the view's lists does not change what is being edited. The selection updates, but the editor keeps showing the previously edited band. Also, when no valid band of the current channel is picked, the editor still shows a stale band from before, which can mislead the user into editing or sending the wrong one. Picking a channel or band should make it the edited one. When nothing valid is picked, no band should be shown.

Right now `SelectModel` and `SelectDeqIndex` are plain auto-properties. The view can bind to them and write new values, but nothing reacts to those writes. The edited band only changes through other paths, and one of them is the click handler that sets `SelectButton` and `SelectModel` when `data.Key` differs. I want both setters to store the value and then call the existing `SelectValueChanged_Evennt` handler, whose name is oddly spelled. That handler probably re-derives the edited channel and band and ends up in `ReadDeqDevState`. I prefer hooking the setters over adding separate commands, because the bindings already write these properties.

The click handler assigns `SelectModel` itself. If it went through the new setter, it would fire the selection handler in the middle of its own update, before `MakeVisableLine` runs, possibly re-entering or reading a half-updated state. So in that handler I write the `selectModel` field directly and raise `PropertyChanged` for `SelectModel` by hand, which keeps the view in sync without the side effect.

`ReadDeqDevState` currently returns early in several cases: when `key` is null, when `DeqList` has no entry for `SelectButton`, or when `key` is outside `0` to `bands.Length - 1`. In each case `SelectDeq` is left pointing at the previous band. Now that selection changes reach this method more often, that stale band would show up regularly. I compute one `shown` flag. When it is false, I set `SelectDeq` to null and raise the change, and only then return, skipping the read-back subscription and the `ReadDeq` call. Anything bound to or sending `SelectDeq` must handle null, and that still needs a look.

Tests should cover three cases:
- Setting `SelectModel` or `SelectDeqIndex` changes `SelectDeq`.
- An out-of-range or null index clears `SelectDeq` to null.
- The click path raises `SelectModel` change notification without triggering the selection handler.